The QAPF graph form no longer lines up with the names its state is now held under. Settings that used to come from shared globals now live in per-form fields with different names: tick colour, the tick-mark switch, the field-lines switch, field-label display, title font settings, symbol size and fill, sample count, graph type and the class-label rectangle tools. Some menu item and handler names have also moved. The form should build again and behave exactly as before when it opens, draws the plutonic, volcanic or diamond diagrams, and toggles ticks, fields and labels.

Right now this part of QAPFGraph1 reads and writes TickColor, Tickmarks, fieldlines, DisplayLabels, TitleFont, TitleFontSize, TitleFontColor, TitleFontBold, TitleFontItalic, SymbSize, SymbSolid, LastArray, QAPFSelType and a RectTool2 array. It also sets checks on ZaldeTo and defines ToolStripButton14_Click. The tick-drawing routine colours DrawLine3 and the corner labels in RectTool10(1) to RectTool10(4) with TickColor, and it only adds ticks when Tickmarks is set. The set-up routine fills most of these from the Module1-style values, such as DefaultColor, Tickmarks1, FieldLines1 and TitleFont1.

These names no longer match the state this form is meant to use. The form's own fields are now TickColorQAPFGraph11, ShowTicks, MHD, DisplayFields1, GraphTitleFont, GraphTitleFontSize, GraphTitleColor, GraphTitleBold, GraphTitleItalic, SymbolSize, SymbolSolid11, NumSamples and GraphType. The other forms are going through the same move to per-form fields, so leaving the old names here would probably resolve to nothing or to someone else's state. I am not clear why some of the new names, such as MHD, were chosen. I will keep them as they are, because they have to match the declarations.

I am pointing the references at the form's fields instead of putting the old globals back. Putting the globals back would bring back the shared state this move is meant to remove. The class-label tools become m_ClassLabel. Its ReDim comment now describes 30 class labels, where it used to describe 30 data points. The size of 30 and the loop from 1 to 30, with slot 0 left empty, stay as they are. The menu item for border size 3 becomes ToolStripMenuItem7, in line with its neighbours ToolStripMenuItem5, 6, 8 and 9. The click handler becomes ToolStripButton14_Click_1, probably because another member already uses the old name. I write the bare Color.Black as System.Drawing.Color.Black, because Color may now be ambiguous inside this class.

Behaviour has to stay exactly the same, odd parts included. Tickmarks1 is still forced to -1, so ShowTicks always starts True. DisplayFields1 is first set from DisplayLabels1 and then forced to False, so the field-labels menu item starts unchecked. The field-lines menu check follows MHD. The graph-type branch still compares against the exact strings "QAPF-Plutonic", "QAPF-Volcanic" and "Diamond". The TernGraph1 grid compares GraphType against the ", IUGS" forms of the two QAPF strings and against plain "Diamond". I will keep my strings unchanged, but whether the two sets really use the same GraphType value still needs a look.

Other parts still have to line up. The declarations of the new fields need checking, along with the m_ClassLabel array type and its later uses. The designer entry for ToolStripMenuItem7 needs to exist. So does whatever wires ToolStripButton14_Click_1, since it has no Handles clause here. Every other reference in this class still needs a look for the same renames: the remaining PlotTicks and GetGraphType paths, and anything that reads RectTool2, LastArray or the title settings.

A test should open the form for each of the three graph types. It should confirm that ticks and the four corner labels draw in the default colour. It should also confirm the starting menu checks: tick marks on, field labels off, fields following FieldLines1, and the border-size item matching BordSize1. It should then toggle ticks and fields and check that the chart redraws as it did before. Finally, it should confirm that a sample count of zero still leaves the plotted range empty.